When Brarevel sets a parameter in NX, the undo history shows "Brarevel: update after arm" rather than the edit itself. Undoing one step lands after the change instead of before it, so taking back a single parameter edit needs two undos. Undo should reverse exactly one parameter change, and the history should be labelled by the set.

Today the parameter setter places an invisible "Brarevel: set <name>" mark before editing the expression. It then passes a visible "Brarevel: update after <name>" mark to DoUpdate. Visible marks are what the user and api_document_undo step through, so each step rolls back to the point just after an edit. One undo after setting arm to 20 and then 30 leaves 30, not the value before the latest change. The fix is to swap the visibility: the "set" mark becomes visible and the "update after" mark becomes invisible. DoUpdate still gets a mark to regenerate against, but the user-facing step now starts before Edit, so undo and redo take back and remake whole edits. The errors > 0 path still relies on the update mark, and that probably wants a look.

The test sets arm to 10, 20 and 30. The last two history entries should read "Brarevel: set arm". One undo should give 20, and a second undo should report performed_all and give 10. Redo with a count of 2 should apply two steps and return to 30, after which a further redo is refused.